In the Exercise1801 tests, each check of what a message box says needs several lines of ceremony: a local variable, an Answering callback that reads the box's text and presses OK, then an assert on the variable. This buries the intent of the tests. Checking a message box's text should be a single readable expression wherever it is done.

Both back-up tests in Exercise1801Tests repeat the same pattern. They declare a message variable, call Answering with a lambda that stores Said(box) and presses "OK", pass the button click as the action, and then assert on message. The Dialogs module gives only the low-level pieces, Said and Press, so every test that wants a message box's text has to wire them together itself. I want one helper in Dialogs that takes the action, reads the box's msgbox_text through the same reflection Said uses, presses OK, and returns the text. Then each assert becomes an equality check against MessageOf(Sub() form.btnCreateBackup.PerformClick()). Said has no remaining role, so I fold its body into the helper and remove it. Other tests may still call Said, so I need to search for it before removing it.

The helper assumes the action opens exactly one box that has an OK button, which fits both back-up cases. If no box opens, the result stays Nothing, and the assert then fails with a clear mismatch. The tests should still pin down both message texts, the copied report.BAK contents, and the unchanged file count when no source is given.